Tests that build site URLs only get the micro-blog routes, so any URL code that depends on other routes cannot be tested. Photo page links and the channel photo search address are examples. The test start-up should register the same routes the running site registers, so those URLs can be checked.

Today the test helper MicroBlogSite.Start registers routes once per run, guarded by a lock and a check for the "MicroBlogDomain_Home" route. It calls MicroBlogRoutes.RegisterRoutes directly, which is also all the route registration Application_Start in Global does. Because of that, any URL built through a route name outside the micro-blog set can't be resolved in tests, for example the channel photo search or the generic controller/action pattern. I want the site's route list to live in one public static method on Global. Application_Start and the test helper both call it, so the tests can't drift from the real site. Copying the extra routes into the test helper would create a second list to maintain.

The helper now needs a using for SpaceBuilder.Web instead of SpaceBuilder.MicroBlog. The existing guard key still works, because the micro-blog routes are registered first inside the new method. Its doc comment should say it covers the site's routes generally. A photo test should pin down the exact URLs for ShowPicture, ShowPhotoCategory and PictureUrl, and check that the search action URL comes out as "/ChannelPhoto/Search".